When the main data says the player has a VIP login treasure on offer, the game only shows the vip_money button. Players miss the treasure. The treasure window should open by itself once per run, the first time the offer appears, so the player sees it without hunting for it.

Today Main_Info's result handling reads isHaveVipLoginTreasure and only toggles the vip_money button with set_enable. Nothing opens the VIP login treasure window unless the player clicks. I want the window to pop up automatically when the flag is true. It must not pop up again on every later main-data refresh in the same run, because that reply probably arrives repeatedly.

The simplest guard is a static flag on VipLogin_UI, shown, which the window sets in its own Start. The window's Start also requests User.getVipLoginTreasureInfo. Main_Info then opens it through GetLoadWondows("VipLogin_UI", 0, 0) only when the key is present, the flag is true, and shown is still false. Setting the flag in the window rather than in Main_Info means a manual open through the button also counts as shown. The static holds for the whole run. A test should check that the window opens once on the first offer and stays closed on a second main-data reply.